The letter-tab strip always draws its indicator lines in hard-coded colours: gold under the selected letter and gray under the letter the mouse is hovering. The hover lines also reuse the selected-tab line width. Users who restyle the control cannot match these lines to their theme, even though the control appears to expose properties meant for exactly this. Separately, changing the selected tab from code, by index or by letter, does not repaint the strip, so the old highlight stays until something else forces a redraw. Both should just work.

In the paint routine, the branch for the selected tab draws two horizontal lines, one above and one below the letter, with a pen built from Color.Gold and SelectedTabColorLineWidth. The hover branch, where MouseIndex equals i, does the same with Color.Gray. It also computes its top offset from SelectedTabColorLineWidth. So the colour is fixed in both branches, and the hover width is tied to the selected width. The control probably already has SelectedTabLineColor, OverTabLineColor and OverTabColorLineWidth as properties, since I mean to reference them. I still need to confirm they exist with sensible defaults, ideally gold, gray and the current width, so the default look doesn't change.

The fix is to build the selected pens from SelectedTabLineColor and the hover pens from OverTabLineColor and OverTabColorLineWidth. The hover aY1 then has to subtract OverTabColorLineWidth, or a thicker hover line would overlap the letter. That aY1 still adds a plain 1, while the selected branch adds Screen.Scale.Factor.ToInt(1). I'm not touching that here. The code still allocates a new Pen on every DrawLine without disposing it; that was already the case and stays as is.

For the repaint, the two tab-setting methods currently assign CharTabIndex and then set EventEnabled back to true. I'll call Invalidate at the end of both. Placing it after the index change means the next paint sees the new selection. It covers both the aEvent true and false paths, and it also runs when the letter lookup assigns nothing, which just costs an extra repaint. The alternative is invalidating inside the CharTabIndex setter, if it has one. But I'd rather keep the change local to these public entry points than alter setter behaviour that other code may rely on.

A test should set custom colours and widths and check the rendered lines use them. It should also call SetTabIndexFromLetter and the index setter and confirm the control becomes invalidated.